The sync test classes each carry their own small database helpers: one builds a VFP OLE DB connection string from a folder, another runs SELECTs and wraps the result in a DataTable, another runs a list of statements and asserts each one. These helpers are copied and differ slightly. Most queries also paste GUIDs and the domain straight into the SQL text. I want every sync test class to share one way of reading rows and running statements against a connection, with values passed as parameters. Test behaviour must not change: the same rows are checked and the same failure messages are reported.

Today this test class keeps three folder constants, Servidor, Loja and Caixa. It turns them into connection strings with a private Conexao method. It reads data through a private Linhas that returns a DataTable and asserts it is not null using vConn.RetTexto. The constructor seeds EMPRESA code '8' through its own ConexaoOle and asserts RetNumero is zero. The other sync test classes do the same things their own way. The sales tests have Executar and Ler, where Ler already returns DataRow[] and takes parameters. The client-credit tests build connections inline, and the terminal test loops over a ConexaoOle. The duplication is the problem. So is the habit of interpolating '{vIdVenda}', '{vIdColeta}' and '{vId}' into SQL.

I want one pair of helpers on the shared Sync test class. One reads rows from a connection string with ? parameters and returns DataRow[]. The other executes a single statement with parameters and asserts it succeeded. I model them on the sales class's Ler shape, not this class's DataTable-returning Linhas. An array works directly with Assert.Single and indexing, and callers no longer need .Rows.Cast<DataRow>() or .Rows.Count. The helpers should take a full connection string, not a folder. Some callers already pass clDatabase.StringConexao or clDatabase.StringConexaoDatabases, and a folder-based helper couldn't serve them. So here Servidor, Loja and Caixa become full VFPOLEDB connection strings, and Conexao goes away.

That has one knock-on effect. Caixa was also used to build the file path of the saved NFe XML under Cupons\2024\{month}. Once Caixa is a connection string, that path has to name the caixa006 folder literally. I'll write it out rather than keep a second folder constant for one use.

Each call site then becomes a parameterised query. vIdVenda, vIdColeta and vIdProd are passed with ToString(). That is the same text the interpolation produced, so the stored IDs still match. The session id vId stays upper-cased before it is passed, as it is now. The EMPRESA insert already used a ? for Sync.Dominio, and it moves onto the shared executor unchanged. The row count check in the constructor becomes a Length check. In the other classes, multi-statement Executar calls split into one call per statement. The EMPRESA and CCCLIENT inserts in the credit tests get ? placeholders for Dominio and Cpf. The MOVRECEP delete in the sales tests takes Chave as a parameter. The credit tests' Parametros can lean on a shared domain-parameter builder. Their now-unused System.Text import also goes.

One edge case is how the VFP OLE DB provider binds string parameters against character columns. The comparisons are on GUID text and CNPJ values. These may be padded fields, so I probably need to check that equality still matches, as the literal form did. The other is failure reporting. The shared executor has to assert RetNumero == 0 with RetTexto, and the reader has to assert a non-null table with RetTexto. Otherwise a broken statement would go unnoticed or surface as a null reference instead of the provider's message.

No new test is needed. The existing caixa, coleta and session tests pin the behaviour down: each asserts a single matching row with the expected field values, and the repeated-session check still finds exactly one PDVSESSAO and one PDVALORES row. If the helpers or parameter binding misbehave, those single-row assertions fail.